Meter readout has three faults. When a device falls back to its container number as its device ID, the installation is not registered under that container, so later lookups by container miss it. The four measurement strings append the exponent to unscaled values, which makes the displayed numbers wrong by that exponent. And when the data block is read to its end without an early exit, the sequence's evaluation is never recalculated, leaving a stale pass/fail result.

In the installation setup, the else branch sets deviceId = ImContainer, but it never records the installation in invoiceContainer. The other path probably does, which would explain why installations on this path cannot be found by container later. I will store invoiceContainer[ImContainer] = installation in that branch. I still need to check whether that key can already be taken by a different installation. In the measurement block, CalcExp scales valueMesswert1..4 and sets exp1..4, both by reference. The strings, however, are built from InterpreteValue(imMesswertN), which is the raw value, while the exponent that gets appended comes from the scaled result. The fix is to format the scaled valueMesswertN directly. The PASS/FAIL comparison already uses the scaled values with their exponents, so after the change the text and the verdict agree. The ">" overflow prefix is left as it is.

For the evaluation, RecalculateEvaluation(sequence) only runs before the break inside the loop. If the loop ends because imDataT reaches imStructDatatMax, nothing recalculates. I will call it after the loop when imDataT >= imStructDatatMax. I am not adding an unconditional call, because the break path already handles its own case. I do need to confirm that a break can never leave imDataT at or above the maximum, since that would cause a second recalculation. Tests should cover four things: a container-only device can be found through invoiceContainer, a value with a non-zero exponent produces a correctly scaled string, a result is still correct when the data runs to the limit, and a break path recalculates exactly once.